The text-driven game host can only click, press keys, wait and trigger. It cannot drive the actual play controls. The in-level go and back buttons are held down, not clicked, and the device tilt has no way in. As a result, a scripted or test session can reach the start screen but cannot actually play a level.

I want commands that hold a named button down for a number of seconds and that set the device's sideways tilt. I also want the screen dump to list which objects can be held, so a tester can see what is available. This lets tests exercise real gameplay across flavors.

Today the command dispatcher knows screen, click, key, wait, trigger, console and quit. Click finds a live object by name that passes `clickable`, meaning it has an enabled `IPointerClickHandler` that is not a non-interactable `Selectable`, and then queues a click. The play UI's go and back buttons react to pointer down and pointer up over time rather than to a click. So `clickable` never matches them, they never appear in the view, and there is nothing that presses them. Movement probably also reads the accelerometer, and the host exposes no command that reaches it.

I'll add a `holdable` predicate: any enabled `IPointerDownHandler` counts. I'm not filtering on `Selectable.interactable` here, because these hold buttons are probably not Selectables, and a plain down/up pair is all they need. The hold command splits its argument on a space. The first word is the object name. The optional second word is the number of seconds, parsed with the invariant culture so a decimal point works under any locale, and it defaults to `settleSeconds`. The command queues the pointer down, steps the engine for that long, then queues the pointer up. After the break the usual settle step and view still run, so the result shows the state after release. If no match is found, it returns the same kind of "nothing to ... named" message plus the view that click returns. Tilt sets `EngineHost.acceleration` to a vector with only its x component set, parsed the same invariant way. A malformed number will throw from `float.Parse`. That is acceptable for a test driver, though TryParse would be gentler.

The view needs a "hold:" line per group. The skip condition for ungrouped objects must also stop dropping groups whose only content is holdable objects. Otherwise the play buttons under "other" would never be listed. The usage string in the default branch has to list hold and tilt.

Around this, a few other pieces need to be in place for a level to be playable: the root Main object must survive single-mode level loads through `DontDestroyOnLoad`, the world needs a level-select prefab, and the pony skin chooser must tolerate an index beyond a screen's skins. Tests should start a flavor through the `Play` helper, navigate into a level, and check that the view lists the go and back buttons under hold. Holding go for a few seconds with some tilt should then move the game on. Holding an unknown name should return the error message.